The Projectile class no longer compiles. The status-effect apply methods (ApplyCold, ApplyBurn, ApplyPoison) now use different parameter names, so the projectile's calls that pass named arguments fail. Update these calls to match, keeping the current behaviour of each hit.

When a projectile hits, it applies cold, burn or poison through enemy.StatusEffects using the named arguments suppressProc: true and sourceType. The burn-only branch further down the file, for other enemies, does the same and passes DamageSource.Spell. The enemy status-effect API now takes applyPlayerModifiers and source instead. The rename has to be done at the call sites. Positional arguments would hide which flag is being set, so I keep them named. The flag is the thing to get right: the old suppressProc: true means "don't run player procs or modifiers on this application", so the new value should probably be applyPlayerModifiers: false, not true. Inverting it by mistake would let the player's bonuses stack onto projectile-applied stacks.

Other callers of ApplyShock and these methods elsewhere in the project probably need the same check. A test should confirm that projectile-applied burn, cold and poison add exactly the listed amount, with no player modifiers added, and are credited to the right damage source.